Callers of ReconcileEnrollment have to pass community service hours, an attendance table CSV, and transcript and attendance notes even when they have none. Most import paths have no such data. Those four trailing inputs should be optional so that existing and new callers can leave them out.

Right now ReconcileEnrollment requires every parameter, including the four trailing ones: CommunityServiceHours, AttendanceTableCSV, EnrollmentTranscriptNotes and EnrollmentAttendanceNotes. Import paths that have no service hours, attendance data or notes still have to spell out null four times. That is noisy, and the call fails to compile wherever a caller was written against the shorter signature. These four already sit at the end of the list, and they are already nullable or reference types, so giving each a default of null is the smallest fix. An overload would repeat the long parameter list and invite drift between the two versions.

The method body must already cope with null for these values, because callers can pass null today. Still, I'll check that every use of the CSV and the notes guards against null rather than assuming an empty string. Callers that pass positional arguments are unaffected. A test should call the method with Commit false and the trailing arguments omitted, and confirm it logs the same actions as with explicit nulls.